When two characters share a name (say, several spawned enemies all named the same), their weapon hit records get mixed together. One enemy starting a swing wipes out what the others have already hit. One enemy's hit can also block another from damaging the same target. Destroying one weapon drops the records of every same-named owner. Targets that share a name also collapse into one entry, so a swing that hits one of them can't hit the others. Each owner and each target should be tracked on its own, whatever its name.

Right now WeaponController keys everything in WeaponCollisionManager by name hash. Both the owner key and the target key are built with name.GetHashCode(). The DamageActive setter clears hits for mOwnerTransform.name.GetHashCode() when damage turns on. The three collision handlers check IsHitRegistered, and two of them call RegisterHit, all with the owner's and the collider's name hashes. OnDestroy removes the record for the owner's name hash. The code comments already admit that owners with the same name share one record.

That sharing is the cause. In Unity, spawned objects very often share names, such as clones or a batch of identical enemies. So one owner's ClearHits resets the others' records in the middle of their swings. An IsHitRegistered check can also find a hit that a different owner registered. On the target side, two colliders with the same name count as one, so a single swing lands on only one of them. On top of that, string hashes can collide even between different names.

The fix is to key by identity instead of by name. GetInstanceID() is already on every UnityEngine.Object. It is an int, so it fits wherever the name hash went, and the manager's method signatures can probably stay as they are. It is also unique among live objects. Another option is to key the manager by the Transform or Collider references themselves. That would mean changing WeaponCollisionManager's API, and an int id gets the same isolation without touching it. I'll use mOwnerTransform.GetInstanceID() for the owner and collider.GetInstanceID() for the target, and update the comments on DamageActive and OnDestroy so they no longer describe shared records.

Edge cases. Several weapons under one owner transform still share a record, which looks like the intended unit, since the key has always been the owner. OnDestroy still reads mOwnerTransform, so if the owner is torn down first, that still needs a look, just as it does today. The third handler checks IsHitRegistered but never calls RegisterHit. That stays as it is and is not part of this change. Keying by the collider rather than its GameObject means a target with several colliders can take one hit per collider. I should confirm that matches how hits used to behave for compound targets. Other code that calls the manager with name hashes would now miss these records, so callers elsewhere in the project need a check.

A test should spawn two owners with the same name and confirm that turning DamageActive on for one leaves the other's registered hits alone. It should also confirm that destroying one owner's weapon keeps the other's records. Another case is two same-named targets: one active swing should send WeaponDamageMessage for each of them, while hitting the same collider twice in that swing is still blocked.